Report and dashboard counts are becoming links that drill down into the records behind them, such as the DeviceControlChartSummary cells. Today the device control summary test matches plain cell text. Once cells wrap their counts in anchors, that check fails. The test should still verify the summary's rows and their order.

The test posts the group filter to /Reports.aspx/DeviceControlChartSummary and looks up rows by exact markup through Row. It checks that ann comes before ben and that Common.DeviceType_1 shows "1" and "1". The summary is probably going to render counts as links to detail pages, like the hardware-changes count and the client-wise patch counts. Then a cell holds an anchor around the number instead of the bare "2", and the exact-row match misses.

I could rewrite Row to expect each link, but the hrefs carry query details this test doesn't care about. So I'll strip opening "<a ...>" and closing "</a>" tags from the summary before searching. Everything else in the cells stays as is. The test still pins what it is meant to: which users and device types appear, their counts, and the order.